When the host turns the LateJoinAllowed rule off, a player can still connect to a run that is already under way. Such a player should be turned away before joining, and shown a plain-words reason that says the run has started and the host allows no late joins.

Today the host checks a joiner's introduction for protocol, name length, password and a full room, in both the LiteNetLib and Steamworks transports. It never checks whether a run is under way, so the LateJoinAllowed rule has no effect at the door. I want one property on ServerMain that combines RunStartedFromMenu, being in the world, and the rule being off. Both transports then reject through it with a localized key, deny_late_join. A rule check copied into each transport could drift apart, and a single property avoids that. The key needs an English string, and the locale test that walks the deny keys should list it too.

The test starts Alice as host with the rule off and a short character select, then waits for "host: run started" before Bob joins. It pins the exact disconnect text Bob sees, and it checks that "Joined the game" never appears in his output. That proves he is refused and not admitted and then dropped.